The hero screen controller no longer builds against the current helper APIs: the calls that fetch a slot skill's description and place a hero on an action use argument names that those methods no longer accept. The controller should compile and behave as before.

Right now the skill slot layout asks HeroSkillsExtension.GetSkillDescription for a description with showPerc:true and _logic:_logic. Placing a hero calls PlacingHeroController.PlaceHero with a named completedCallback that closes all dialogs. Both methods have probably changed their parameter lists, so these named arguments no longer bind. The same kind of break shows up in other controllers, such as ScreenHeroSelect.Init and the reward element Init methods, and each of those call sites needs its own fix.

For the description, I switch to slotSkill: true and logic: _logic. I think slotSkill is the flag meant for descriptions shown in a skill slot, but I should check that it still gives the percentage text the slot showed before. For PlaceHero, I pass null in the new positional slot ahead of the callback and hand the close-all-dialogs lambda to onClose. I still need to confirm that null is a safe default there, and that onClose fires when completedCallback used to, so the dialogs still close once placement finishes. Tests should check that the slot text is unchanged and that the dialogs close after a hero is placed as a carrier.